Rotating the level's gravity can hang or crash the game. While gravity is turning, the update threads can briefly see a gravity value that is none of the four directions. Reading a cell at that moment never returns and ends in a stack overflow. Separately, the update workers are meant to run on their own hardware threads, but the thread that creates them is the one that gets pinned, not the workers. Gravity changes should never expose an invalid direction, cell reads should always return, and each worker should run on its intended hardware thread.

ChangeGravity steps dynamicGravity in place by plus or minus one and only then clamps it back into Down..Left. Between those two writes the field briefly holds a value below Down or above Left. The update threads read that field without any locking, so one of them can land in GetCell's default branch. That branch calls GetCell again with the same position, and since the field is read again on each call, it can recurse until the stack runs out. The comment already admits the default is unbounded. I will do the step and wrap on a local copy and store only the final value, so readers see either the old direction or the new one. I will also make the default branch read Cells unrotated, as Down does, so an unexpected value can never loop. Returning a fixed direction is better than throwing here: a hot read path on a worker thread should not take the game down over a transient value. The matching position code elsewhere probably needs the same treatment, where its default falls back to RealPosInLevel and should fall back to the plain position.

UpdateThread's constructor calls SetProcessorAffinity on Thread.CurrentThread. That is whichever thread constructs the worker, likely the main thread, so the workers themselves are never pinned. The main thread is instead pinned to the last ID's hardware thread. The call belongs at the top of Callback, which runs on the worker, and it keeps the same mapping of 3 + ID.

Tests should cover the following. Repeated ChangeGravity calls in both directions only ever produce Down..Left, with wrap-around from Left to Down and from Down to Left. GetCell with an out-of-range value returns the unrotated cell and does not recurse. Pinning the affinity itself is probably hard to check portably, so that part may need a manual check.